In the column bar, switching quickly between columns can let an older, already-superseded profiling run finish late and overwrite the profile or suggestions shown for the current column. Stale background results should be dropped, so the bar always reflects the column selected most recently.

Right now the method assigns a fresh CancellationTokenSource to _cts, then immediately assigns another one inside the try block. The first Task.Run lambda reads _cts.Token and _columns[0].Name only when it runs, and the SuggestionManager.Analyze lambda reads _cts.Token the same way. If a newer invocation replaces _cts or the columns in the meantime, the old work picks up the new token or column name. After each await, nothing checks whether the run was cancelled, so a superseded run still writes _profile and goes on to show suggestions.

I will drop the duplicate assignment and capture the token source and column name in locals before the first await, so each run stays tied to its own source and column. After the GetProfile await and after the Analyze await, I return early if that captured source has been cancelled. This assumes the caller cancels the previous _cts before replacing it, which I still need to confirm. A test should start two loads back to back and check that only the second one's profile and suggestions are applied.